The key-value item used for request data and result rows is read through a method called `Dk`. The name says nothing about what the call does, so lines like `RequestData.Dk("edition")` or `row.Dk("PermissionLow")` are hard to follow for anyone reading or reviewing the SharePoint/OData provider code. Reading a value by key should go through a plainly named accessor, `GetValue`, at every call site in the provider. What each call returns, and how the provider behaves, must stay exactly the same. The goal is only easier reading and maintenance.

Across this file, request parameters and rows are read with `Dk` on `BuilderState` objects. Examples are `RequestData.Dk("edition")`, `RequestData.Dk("rows@next")` and `RequestData.Dk("viewid")` in the list-reading setup, `assignment.Dk("MemberDeferred")` in the role-assignment loop, and `row.Dk("PermissionLow")` when the permission mask is OR-ed together. Writes go through `AI`. Each read takes a string key and returns a string, which is then passed to `StringHelper.GD`, `StringHelper.IfEmpty`, `StringHelper.sU`, `this.StateStore.G` or straight back into `AI`. The method does nothing unusual, but its name hides that it is a plain lookup by key.

The need is readability, not a defect. Someone tracing how a next-page token moves from `rows@next` into `itemmarker`, or how `edition` reaches the CAML query builder, has to stop and check what `Dk` means. The other short names nearby (`AI`, `GD`, `sU`, `G`) are just as unclear. I am keeping this step narrow on purpose and renaming only the read accessor. Renaming several helpers in one pass would make it much harder to confirm that nothing changed in behaviour.

I could add `GetValue` as a thin alias that forwards to `Dk` and move callers over gradually. That would leave two names for one operation, and new code would keep picking either one. A full rename, with every caller updated together, leaves one name. The cost is that every file that reads a `BuilderState` has to change at once. That includes the batch-result reader with `error_message`, the connection-property copying for `stsurl`, `user` and `password`, the `continueonerror` forwarding for update, delete and insert, and the column-metadata reader with `iskey`, `hidden`, `type` and similar keys. Before I settle on the name, I still need to check two things. First, that `BuilderState`, or anything deriving from it, does not already define a `GetValue` with a different signature or meaning. Second, that no unrelated type has a `Dk` method that a careless search-and-replace would also catch.

On edge cases, I am only changing the name, so each call keeps whatever `Dk` returned, including for a missing key. Callers such as `StringHelper.IfEmpty(..., "")` and the `GD` checks rely on that result, and it must not shift. The same goes for the spot where `this.metadataRow` may be null: it behaves exactly as before, and the rename must not add or hide a null check there. The `continueonerror` paths still cast `handler` to the concrete operation types, and those casts stay as they are.

Once `Dk` is gone, the build fails at any call site I miss. That gives a solid completeness check. String keys are not touched, so things like `"rows@next"` and `"roledefinitionbindingsdeferred"` stay character-for-character the same.

Tests should confirm that nothing observable changed. A value stored with `AI` should be returned by `GetValue` for the same key, and a missing key should give the same result `Dk` gave before. At the provider level, existing tests should still pass, in particular these paths:
- reading a list with a `rows@next` token still forwards it as `itemmarker`;
- `edition` still reaches the `CAMLQuery` and `SPSelectColumns` state-store calls;
- combining `PermissionLow` values still produces the same mask.